Code that works with ArcMap layers has no shared way to look up a feature layer by name inside a group layer. The group may be passed directly or given only by name, and callers sometimes want to search the whole map when the group doesn't contain the layer. Callers need a single lookup that returns nothing when no layer matches.

The class already has GetLayers, which enumerates map layers by ArcMapLayerType, and FindGroupLayer, which returns the first IGroupLayer with a matching name. Nothing narrows a search to one group's children, though. Callers probably each loop over the group themselves, or search the whole map and risk hitting a same-named layer in some other group. I'll add a method that accepts either the group object or its name and gives the object precedence. It walks the group's direct children through ICompositeLayer.Count and get_Layer, and only when the caller asks does it fall back to GetLayers(FeatureLayer) across the whole map.

There are a few edge cases. If the group is missing entirely, the method should skip the group scan rather than throw. Children that aren't feature layers are ignored. Nested groups aren't descended, and I'll leave that as is. Tests should check these cases: a match inside a group passed as an object, a match inside a group given by name, a null result when the layer sits outside the group and searchWholeMap is false, and a hit found anywhere when it is true.